When determining the maximal TK across several transfer objects, the result does not reliably hold, for each status property, the highest value found among those objects. Values can end up wrong when setting or reading one status on the TK under construction does not behave like a plain stored value. The combined TK should reflect exactly the per-property maxima, since callers rely on it as the strictest status.

MaximalesTKBestimmen currently creates the result with New() up front and, for every TO and every status property, compares the TO's value against whatever GetValue returns from that result, writing back through SetValue when it is larger. The tmpGesetzt flags only mark whether a property has been written yet. So the running maximum lives inside a real NiTk. If a status setter also changes related properties, or a getter does not simply return what was last set, the comparisons use disturbed values and the outcome depends on the order of the TOs. Probably that is what goes wrong.

I will keep the running maxima outside the TK in an array of nullable NeToMemberStatus, with null meaning "not seen yet". That replaces the bool array. Only after all TOs are processed do I create the result with New() and set each property that has a maximum, once, in property order. Properties no TO contributes to keep the defaults from New(), the same as today, and a null or empty TOs array still yields a plain New(). A test should use several TOs whose maxima differ per property and should check that reordering them gives the same result. It should also cover the empty input. A TK type with coupled setters, if one exists, is the case that matters most.